When an admin adds a user in the Users screen, leaves the User ID empty and clicks Save Users, the screen should refuse to save that user. It should also mark the empty User ID cell with "Value required 'User ID'" so the admin sees why nothing was saved.

The new test opens the users control on a form and adds a blank record with AddUserRecord, then calls SaveUsers. It reads the ErrorText of the focused row's cell whose column is bound to "User ID". It reaches the grid by getting the gridControl1 field and taking the DataGridView inside it. What SaveUsers does today with an empty User ID still needs a look. Probably the empty-ID row either goes to the data layer or fails silently, with no per-cell message. The fix is to check for a required User ID before anything is written. I put the error on the grid cell itself rather than a message box, because the admin can then see which row is wrong.

The test pins two things. The exact text "Value required 'User ID'" must be on the focused row's User ID cell. Nothing may be stored under an empty ID, so DA.User.Get(string.Empty) must return null. That second check runs after the form is disposed, so it confirms no stray record was saved.